The event log window leaves database connections open. Each time the events are shown, whether the first page, the "ALL" view or the next page, the program opens a connection to the settings database and one to the configured event store (MySQL, SQL Server or Access), and none of them is closed afterwards. Clicking through pages piles up open connections until the program exits, and that holds the database files and server sessions. Every one of these actions should release every connection it opens, both when the query succeeds and when it fails with an error message.

Three handlers in this window read the row from databaseinfo, check DR[0] for "mysql" or "mssql", and otherwise query Access. These are the first page, "ALL", and the forward-only next page, which is guarded by page2 against countoage2. In every branch a MySqlConnection or SqlConnection is built from DR[1] to DR[4], a command is created from it, the connection is opened, and the rows are fetched. Nothing ever calls Close. The Access path opens MyAccessConn, fills dt1 through the adapter, and leaves that connection open too. The outer connection that reads the settings, conn in two handlers and conn1 in the "ALL" one, is not closed either. Each click therefore leaves at least two connections behind.

The cause is plain: the per-engine connections are declared inside their try blocks. The catch handlers cannot see them, so nothing after the try can close them. I want each connection closed whether or not the query throws. The narrowest way to do that is to declare the connection as null just before the try, assign it inside, and close it in a finally when it is not null. The null check matters because the constructor can throw on a malformed connection string before anything is assigned.

I could wrap each connection in a using block instead. That would push the existing body and its catch handlers one level deeper, or move them, in six places in this file. A finally beside the existing catch keeps the current error handling exactly as it is and only adds the cleanup. The catch blocks still run first and the connection is closed after them, so whatever they show the user does not change. Close on a connection that never opened does no harm, so a failed Open is covered as well.

For Access I close MyAccessConn once da.Fill(dt1) has returned, before the table is bound. The outer handlers get a finally that closes conn or conn1 after their MessageBox catch. For that to compile, those variables have to be declared outside their try blocks. I still need to check that they are, and that nothing later in any handler uses conn, conn1 or MyAccessConn after the point where I close it. The DataTables are filled while the connection is open, and binding them needs no connection.

Other windows follow the same pattern. The device log view opens MySqlConnection and SqlConnection inside try blocks in the same way, and so does the window with comboBox3 paging. They need the same treatment, or the leak simply moves elsewhere. I'll apply the same declare-before, close-in-finally form there so the code base stays consistent.

The test should click through each view for each source (Access, MySql and MsSql) and assert that the number of open connections is no higher afterwards than before. That covers the data log for a group, a device and an outlet, and then the events and their pages. The count can rise for unrelated reasons, such as another thread of the program or SQLite keeping a handle while another connection locks the file. So the check should allow one retry from the new baseline, and fail only if the count rises again. It is also worth running a failing query, such as a missing table, so the finally path is checked and not only the success path.